When a corporate traveller confirms a trip basket that holds a flight, and ticketing with the supplier fails (for example, Cockpit answers with a server error), the booking should not disappear. The reservation already has a PNR, and the flight should still be recorded as an order in the booking master so that agents can follow it up and ticket it by hand. Right now there is no test covering this path. A regression here would silently lose held reservations for corporate customers, so the behaviour needs to be pinned down.

The basket confirmation path, `TripBasketBL.ConfirmationProcessing`, is driven by session state: the corporate-traveller flag, the trip basket with its service list, the selected `AirResult`, and the passenger details. For a Cockpit flight, it calls out to the Cockpit endpoint to ticket. The risk is in what happens when that call fails. If the failure aborts processing before the booking is persisted, a reservation that already carries a PNR is lost from our records. I don't want to restructure the confirmation flow. What I want is a test asserting that the flight is still written to `BookMaster` when ticketing fails. If the current code already does this, the test guards it. If it doesn't, the test shows exactly where the fix must land.

For the test, I point `Cockpit_URL` at a `TestListener` that answers 500 with an empty JSON body, so ticketing fails the way a real supplier error would. I capture SQL with `SqlServerListener().ForDataLayer()` and give the configuration accessor and `ST_PORTAL_SETTINGS` minimal values, probably enough for the code paths that read them not to throw. The session gets the corporate flag set to "true". It also gets a basket with a single Flight service, and an `AirResult` with supplier Cockpit, PNR "CP1", an empty `PriceInfo` array and one segment DXB–KHI on FZ. The same one-adult passenger list goes under both `PassengerDetailsRequest` and `Passengers`, since the flow probably reads either.

The assertion is that exactly one statement containing `INSERT INTO [BookMaster]` is issued, and that its bound values include "CP1". Using `Assert.Single` matters. It catches the case where a retry or fallback inserts the booking twice, not just the case where it is never inserted. Checking the PNR among the parameter values ties the row to this reservation rather than to some unrelated insert.